Ad settings and banners misbehave on a few paths. On iOS, every settings getter still reads the Android block, so the iOS test mode and ad IDs are ignored. When a platform overrides the shared settings, the "load on game start" flags ignore whether that ad type is shown at all. An in-house banner also takes whatever ad the manager finishes loading, even one of another size, and swaps its image. I want these fixed and covered by tests, including banner reload and visibility, and a server response that cannot be parsed.

The settings getters read `_androidSettings` directly, so on `RuntimePlatform.IPhonePlayer` the iOS block is never consulted. I'll route every getter through one property that picks the iOS or Android block from `Application.platform`. The `LoadBannerOnGameStart` family also has a precedence bug. `ShowBanner && override ? a : b` groups as `(ShowBanner && override) ? a : b`, so with banners off and no override it still returns the shared load flag. Adding parentheses around the conditional makes `ShowBanner` gate the result. In the settings test I'll assert `LoadBannerOnGameStart` equals `!overrideShared`. Then I'll switch `Application.platform` to iPhone inside a try/finally and check that test mode and the banner ID come back as `"test-banner-ios"`. The finally restores Android so later tests are not affected.

For in-house ads, the manager raises one loaded event for every size, and `Setup` accepts whatever data it gets. I'll have the banner return early unless its own `_adSize` is ready and the incoming data equals the manager's entry for that size. That is simpler than giving the manager one event per size. The refresh test then loads a `MediumRectangle` ad, waits for the third load, and checks that the image still holds the `LargeMobileBanner` texture. I'll also add a failure case where the game identifier is an image path, expecting the deserialization message to reach `OnAdFailedToLoad`.

On the AdMob banner, I want to pin down what happens when `LoadBanner` is called before anyone subscribes to `OnBannerAdLoaded`. I also want to cover a reload with a new size and position after `ShowBanner`. The test should show that the banner caught by the handler is not visible afterwards. I expect that reloading leaves the banner hidden until it is shown again, but I still need to confirm this in the ads wrapper.